Saving more than 60 favourite activities fails. Each favourite gets a stamped start and end time in list order, and the 61st one makes that step throw. Users with long favourite lists should be able to save them with the order kept.

Right now the loop over FavoriteActivities builds StartTime and EndTime with the DateTime constructor, 1 January 1999, hour 0, and count as the minute. The minute argument only accepts 0 to 59, so when count reaches 60 (the 61st favourite) the constructor throws and the whole operation fails. The comment even admits this. The purpose of the stamps is only to keep list order when something later sorts by StartTime, so the values just need to be strictly increasing.

I'll build the base date and call AddMinutes(count). That rolls past 59 into hours, so the 61st favourite gets 01:00, and it rolls over into later days if there are more than 1440. I prefer this to computing hour and minute by hand, which would still break at 24 hours. Start and end stay equal, as they are today. A test should stamp more than 60 favourites without an exception, check that the 61st is 01:00, and check that sorting by StartTime keeps the list order.